This view model's file still imports namespaces that other parts of the project are dropping or moving: the UI helper services, the UI messages and the Pai profile and model namespaces. When those go away, the file stops compiling and blocks the whole UI project. It should build cleanly again, with its behaviour unchanged.

The file opens with a long list of using directives. Several of them point at DALVINOR.Inbox.Mobile.UI.HelperServices, DALVINOR.Inbox.Mobile.UI.Messages, DALVINOR.Inbox.Mobile.Infrastructure.Pai, DALVINOR.Inbox.Mobile.Infrastructure.Pai.Profile and DALVINOR.Inbox.Mobile.UI.Models.Pai. Elsewhere, MainLayoutViewModel is swapping UI.Messages for Core.Messages, and another view model drops its popup and Insights imports. So these namespaces are probably being emptied or removed. A using directive for a namespace that no longer exists is a hard compile error, not a warning, so these lines have to go.

My plan is to delete only those five directives and leave the rest of the list and the class body alone. The risk is that the body still uses a type from one of them, such as a message class or a Pai model. I still need to check that. If a message type has moved to Core.Messages, the file needs that using instead. The test is a clean build of the UI project, with existing view model tests still passing and no change in behaviour.